The replay player's zoom window and per-puppet playback samples live in fields with cryptic names: _v0/_v1 for the zoom window, and CurS/CurN on Puppet for the current and next recorded sample. Anyone reading the timeline, zoom or bone-interpolation code has to work out what they mean. Rename them to self-describing names with no change in behaviour.

Today _v1 is the end of the zoom window, with a negative value meaning "no zoom". _v0 is the start, and it is only used while _v1 is non-negative: ViewStart and ViewEnd fall back to 0 and _data.Duration when _v1 < 0. On each puppet, CurS and CurN hold the sample being played and the one after it, and CurAlpha blends between them. I'll rename them to _zoomStart, _zoomEnd, CurState and NextState. That fits CurAlpha, and the names say what the values are. I'm not adding a wrapper type or a boolean for "zoomed", because the -1 sentinel is used consistently everywhere and changing it would change behaviour.

Since the class is split across partial files, every use has to move together. That covers the field declarations, the load reset, the view properties, the playhead follow and mouse-wheel zoom, the double-click reset, the minimap check, TestZoom, the held-item debug log, and the bone and viewmodel interpolation with their fallbacks. Comments that name the old fields need updating too. TestZoom's existing behaviour should stay pinned: an inverted range sets only the end to -1 and leaves the start unchanged.